The reactive write observers in the UA and DA reactive namespaces obtain their client under a lock but call the write after releasing it. A concurrent OnCompleted can then clear or return the client mid-write, and the write may hit a null field. Writes should be serialized against each other and against completion.

Today OnNext takes `_serialize` only to create `_client` lazily through ObtainClient, leaves the lock, and then reads `_client` again to call WriteValue. The comment there says so openly: writes are not serialized against each other, and OnCompleted can clear the field between the check and the call. The release path probably already takes `_serialize`, because the lock's doc comment covers creation and release. Moving the write call inside the same lock block closes the gap. The field is read twice, both times while the lock is held, and OnCompleted cannot return the client until the write has finished.

One alternative is to copy `_client` into a local and write outside the lock. That avoids the null but can still write through a client that OnCompleted has already handed back, so I am not taking it. Holding the lock during a write that may be slow is acceptable here. I also need to update the comments on `_serialize` and `_client`, and make the same change in the other UA and DA write observers, which share this pattern. A test should call OnNext and OnCompleted concurrently and check that no null-reference error occurs and that no write runs after completion.